After the slot tutorial, the cat won from the spin is not flagged as newly obtained. Because of that, the follow-up "select new cat" tutorial never starts when the player returns to the ready panel. The won cat should count as new, so that this tutorial runs, and once the player picks the cat the tutorial should be saved as finished.

Today `SlotPanel.ShowNewCat` looks up the `Weapon` for the won `WeaponType`, shows the menu and sets the avatar sprite. Nothing in that path marks the weapon as freshly acquired. `WeaponManager.CheckNew` probably keys off each weapon's `newGet`, so after the slot spin it finds nothing new. Pressing ready then never switches `curTutorial` to the SelectNewCat flow. The simplest fix is to set `weapon.newGet = 1` right where the new cat is revealed. That is the one place every slot win passes through. Setting it deeper in the reward logic might miss this display path or touch other grant routes I haven't checked.

The existing navigation test only asserts which tutorial starts after entering a mission. I'll extend it, for the SlotCat case only, to walk the whole flow: open the cat slot from the ready menu, advance and confirm, and assert `CheckNew()` is true. Then back out and press ready, and assert `curTutorial` is the SelectNewCat flow. Picking team slot 1 and the first select slot should clear the tutorial. Rebuilding the scene from the save should show that tutorial recorded as 0 in `Database.tutorials`, so it persists rather than replaying.